The test classes' summaries and comments refer to issue and job numbers, such as "Issue 7 and jobs 11 and 12" or "Issue 13", that say nothing without that old tracking. Each test should describe the behaviour it checks on its own, so a reader knows what is covered without looking anything up.

In UpgradeTests the class summary opens with "Issue 7 and jobs 11 and 12", and the comment on MonsterAndGrimoireRowsShowTheirLevelAttackAndPrice opens with "Issue 13". The same numbering appears across the suite. TitleTests has "Job 1" through "Job 5", CharaDBTests and SummonTests name jobs and issues, and MendTests is named after issue 9's "mends" rather than what it checks. The text after each number already describes the behaviour, so I drop the prefix and keep the rest. I don't put a new mapping table in place of the numbers, because that would only move the lookup somewhere else.

The rest of the suite needs the same treatment. MendTests also needs more than a prefix cut. It gets a new class name, MonsterTests, and a summary that lists what it covers: the goblin pack, enchant and war cry, the curse, and a monster leaving. Its "1." to "4." numbering goes too. Only comments, summaries and that one class name change, and no assertions change. What matters is that the suite still compiles under the renamed class and the Fact methods run exactly as before.